The cycle-count helpers and the map-validation loops in this class use local names like `val` and `op`. They say nothing about what the values hold. `op` in particular reads like an operator or an operation, but it is really a running sum or a list count. That makes the recursive cycle-count logic hard to follow and review. The locals should be renamed so each one says what it holds: the cycle count, the sum of child cycle counts, and the number of map entries. Behaviour must stay exactly as it is today.

The public `GetLgCCDCCycleCount` and `GetLgDCCCCycleCount` methods start a local `val` at 1. They increment it inside a step loop whenever `needMulti` is set, then return it. Any exception is caught and logged through `LogFile.LogErr`. The private recursive `GetLgCCDCCycleCount(BoTree<StepItem>)` seeds `val` from `treeStep.Data.Limit.cycleCountInt`. When the node has children, it sums their recursive results into `op` and multiplies `val` by that sum. Further down, the step-check code validates `listMapBus`, `listMapAdapter` and `listMapAux`. Each block caches the list's `Count` in a local also named `op` and loops `i` from 0 while below it.

The only problem is readability. `val` and `op` are reused for three different meanings: a cycle counter, a sum of child cycle counts, and a list length. A reader of the recursive method has to trace it to see that `op` is an additive total of the children, not some operation code. That matters, because the multiply-by-sum structure is exactly the part worth reviewing.

I'll rename `val` to `cycleCount` in all three cycle methods. In the recursion, `op` becomes `childCycleSum`, and in the three map loops it becomes `mapCount`. Reusing `mapCount` in sibling `if` blocks is fine, because each is declared in its own block scope, just as `op` is today. I could replace the cached count with `listMapBus.Count` directly in the loop condition. That would change the evaluation pattern if a loop body ever changed the list, so I'll keep the cached local and only rename it. I'm not touching anything else: the initial value of 1, the `needMulti` handling, the catch-and-log, and the return points all stay as they are. Since these are locals, nothing outside the methods refers to them, so no other file needs to change. I only need to check that no new name clashes with another identifier already in scope in those methods.

A test should pin down that behaviour is unchanged. A leaf node returns its own `cycleCountInt`. A node with children returns its count times the sum of its children's results, including the case where that sum is zero. The public methods still return 1 when no step triggers the `needMulti` increment. The map-validation loops should still visit every entry of each non-empty list.